Zoom animations on charts and the zoom animation on the network each run on their own separate animation base, with different method names and different ways to start them. We want them all to share a single rate-based interpolation hook, so that writing a new animated property is done one consistent way.

HorizontalZoom currently extends AbstractZoomAnimation. It overrides UpdateZoom(rate) to move XZoom linearly from the value it captured at construction toward xTo. Its constructor calls SetCallback(callback) and then Start(true). VerticalZoom and AroundAllZoom follow the same pattern, while ZoomAnimation on the network goes through an unclear eval_bm/eval_r pair. That makes two or more parallel hierarchies that all do the same job: take a rate where 0 means the start and 1 means the target. I'll add an abstract PercentAnimation over Animation. Its AdjustProperty is sealed and forwards to UpdatePercent, so subclasses implement only the interpolation.

For HorizontalZoom this means changing the base class, renaming UpdateZoom to UpdatePercent, and starting with Start(callback). Before relying on that, I still need to confirm that Animation has a Start overload taking the callback and that it behaves like the old SetCallback plus Start(true). The sibling zoom classes change the same way, and the new node move and resize animations also extend PercentAnimation. A test should check that XZoom equals the start value at rate 0 and equals xTo at rate 1, with intermediate rates interpolated linearly. It should also check that the callback still fires when the animation finishes.